Each time the Twitter window is opened, PIN-correct and profile-image-downloaded handlers are subscribed again without the earlier ones being cleared. After several openings, one correct PIN or one finished profile-image download fires the same handler several times. Repeated openings should leave exactly one handler per event, so each event is handled once.

In the branch that calls ShowLoginWindow, the code adds ShowTweetWindow to tweet_logic.OnPINCorrectEvent when not opened from the menu. The existing comment already admits these listeners are added on every call and never removed there. The other path probably registers CloseTwitterWindow on the same event, so that one stacks too. Likewise, after setting polaroid_selected.sprite, GetAndSetImg is added to OnProfileImgDownloadedEvent on every pass. I remove ShowTweetWindow and CloseTwitterWindow right after ShowLoginWindow, before either branch re-adds its handler. I also remove GetAndSetImg just before adding it back. RemoveListener on a delegate that isn't registered does nothing, so the first opening is fine. Clearing both PIN handlers up front also stops a handler left over from the other entry path from firing. I avoid RemoveAllListeners because other code may subscribe to these events. The comment about duplicates needs updating.

A test should open the window several times through both the menu and the non-menu paths. It should then fire OnPINCorrectEvent and OnProfileImgDownloadedEvent and check that each handler runs exactly once. Separately, the existing comment warns that GetAndSetImg is registered after GetProfileImg, so a download that finishes synchronously is missed. That ordering probably still needs a look.